In the connectivity-test support code, several local variables have misleading or cryptic names. The DNS lookup result is called `ips` although it is a host entry, and the response stream and its reader are `sreader` and `treader`. Rename them so the code reads accurately and is easier to maintain. Behaviour must not change.

Today the DNS check stores the result of `Dns.GetHostEntry(host)` in `ips`. The name suggests an address collection, but the code then has to reach into `ips.AddressList` to check the length and to build the comma-joined list. I'll call it `hostEntry`, which matches its type and makes `hostEntry.AddressList` read naturally. In the API reachability test, the `using` chain names the response stream `sreader` even though it is a stream and not a reader, and it names the `StreamReader` `treader`. These become `responseStream` and `reader`. The same naming cleanup is going on across other files in this pass, so the style stays consistent.

This is purely a rename. The empty-address-list check still throws "No IP's returned.", the progress message text is untouched, and the response body is still read and discarded. Every use of each renamed local has to be updated, including the `ReadToEnd` call. No new test is needed beyond confirming that existing behaviour and output strings are identical.